The "Approved Modification" mail (ModificacionAprobada) goes wrong in three ways. Its subject is meant to follow the trainer's language: English for USA, IND or UAE, Portuguese for BRA, Spanish otherwise. Instead it ignores the trainer's language, so a Brazilian trainer gets a Spanish subject. For regional trainers it looks up the user whose id equals the authorisation id rather than the authorisation's trainer, so the wrong person is mailed. And the authoriser is copied when the trainer is JR rather than when the trainer is not JR. All three need fixing so the approval reaches the right people in the right language.

The subject block at the end picks its language from AV61PaisId. The comment there says only the regional manager and SRM branches set it, and that matches the code. The lookup at the start reads the trainer's UsuarioIdioma but stores it in AV73UsuarioIdioma, which the subject test never checks. Other roles therefore fall through to Spanish, or to whatever AV61PaisId held before. I'll have the lookup assign the trimmed A1801UsuarioIdioma to AV61PaisId directly. Teaching the subject block to also consult AV73UsuarioIdioma would need a precedence rule between the two. With one variable, the existing order already gives one: the manager and SRM branches run later and overwrite it with their country. I still need to check whether anything else reads AV73UsuarioIdioma, and I'll update the comment above the subject to describe the new flow.

In the ENTRENADORREGIONAL branch, cursor P0011190 is executed with AV28IdNumeric. That is probably the authorisation id the procedure was started with, so it finds whichever user happens to share that number (user 500 in the seed) instead of the trainer. Passing AV67EntrenadorId fixes this. I should confirm AV67EntrenadorId is already filled from the authorisation record before this point.

The Cargo test compares the trimmed AV77Cargo with "JR" using == 0 before running P0011192 with AV71EntrenadorAutorizarGoEr. That copies the authoriser exactly in the case where it shouldn't. Changing the comparison to != 0 makes non-JR trainers copy the authoriser. I also need to look at what the other branch now does for JR trainers, to be sure it still behaves as intended.

A test on authorisation 500 can cover all three fixes. Trainer 21 is SR and speaks BRA, so the mail should go to trainer21, copy goer31, and carry the Portuguese subject. Nothing should go to sol500. A second case with the JR trainer 22 should show the authoriser is not copied there.